The comments above the test methods in this file, and in the battle, input, stage, start and enemy-group test classes, begin with tags like "J2:", "J12, J14:" or "J13 secret:". These point to a numbering that lives nowhere in the project, so a reader cannot follow them and they add noise. The comments should read as plain sentences that describe the behaviour each test checks, starting with a capital letter, with no unexplained labels. The wording that describes the behaviour should stay as it is, and no test should change.

Each test in JobTests has a comment above it, such as the one on LoadingLogosAndTitleDemo or on PauseMenu. Each comment starts with a short tag like J2, J3 or J16, sometimes two at once as in "J12, J14", followed by a colon and a sentence. Some tags repeat across methods: J2 appears on both LoadingLogosAndTitleDemo and EmptySaveIsReplaced, and J12 on the stage 8 and stage 10 boss tests. The same pattern runs through the other test classes, for example J1 on StartTests, J5 on InputTests and J7 and J9 on EnemyGroupTests.

The problem is that these tags refer to a list of numbered items that a reader of the code cannot look up. They carry no meaning by themselves, and the sentence after each one already says what the test exercises, for example that Up and Down wrap on the title menu or that Cancel Erase keeps the progress. So the tags only add clutter, and they would go stale if the tests were ever reorganised. I will remove the prefix and capitalise the first word, so each comment reads as an ordinary sentence: "Start pauses play", "The title menu's four rows", "What the save holds", "Music is loaded".

I considered mapping each tag to a descriptive phrase, but that would repeat what the sentence already says. I also considered moving the tags into xUnit Trait attributes so they could still be used to filter tests. But there is no stated need to filter by these numbers, and keeping them as traits would preserve the same unexplained numbering. Plain removal is the smallest honest fix.

A few cases need care. Where the tag sat directly before a lowercase word, I capitalise that word, as in "A hint block" and "After the save flag". In StageTests one comment begins with "1-0's save flag", which starts with a digit, so there is nothing to capitalise. In BattleTests the tag is "J13 secret:" rather than a bare number, so the word "secret" goes with it. To keep the sense, I reword that opening to "The secret input Up Up Down Down Left Left Right Right Pick Up". Multi-line comments keep their continuation lines untouched; only the first line changes. The explanatory sentence about making the heroine invincible through the game's own flag stays as it is, in both the stage 10 test and the stage 9 boss test.

These comment tags appear across every test class in the project's test folder. I update BattleTests, InputTests, StageTests, StartTests and EnemyGroupTests together with JobTests, so no file keeps the old style. It is probably worth a quick search for any remaining "J" followed by a digit in the test sources, in case a helper or setup comment also carries one. The method names themselves, such as SecretStageZero or HardModeGameOver, contain no tags and stay unchanged.

Since only comments change, no test behaviour changes. Nothing new needs to be tested. The existing suite should still compile and pass exactly as before, which confirms that no code was touched by accident while editing the comment lines.